Comparing two objects breaks in two cases. If the caller's query settings have no included-tags list (it is null), the comparison throws a null reference error instead of running. And when the compared object's type is generic, its type name contains brackets of its own. Collection differences then get the wrong collection name and a mangled category path, and unrelated differences can be mistaken for indexed ones. Both cases should produce correct, stable categories, matching how the sibling comparison code behaves.

Today the settings are deep-cloned or defaulted, and then the code checks for the always-ignored member from StringTable.Text255. The check is `IncludedTags==null || !Contains(...)`, so when the list is null the code goes on to call Add on null and throws. I want to create an empty list on the clone first, then run the duplicate check on its own. The clone means the caller's object still isn't touched.

The larger problem is the indexed-path handling. It decides whether a difference is indexed by searching fullPath for the bracket markers. It also finds the first '[' and the first ']' anywhere in fullPath. fullPath starts with typeName, probably followed by the separator from Text166. For a generic type, the first bracket pair belongs to the type name, so collectionName comes out as the type arguments, the wrong character is removed, and the global Replace rewrites the type name's brackets too. The fix: test propertyName for the markers, and start the '[' search at typeName.Length plus the separator length. Then look for ']' only after that opening bracket, and apply the marker replacement only to the part of the path after the type prefix.

One subtlety is that removing the character at openIndex-2 can shorten the prefix by one when the bracket directly follows the separator. So the split point has to be the smaller of prefixLength and openIndex-2. The same fix is needed in the other comparison class, which uses its own string-table entries. Tests should cover null IncludedTags, a caller's options being left unchanged, a generic root type with an indexed member (correct collectionName and a category that keeps the type name intact), and a non-generic type producing the same keys as before.